Several test classes each keep their own private copy of the same setup steps. One sets up a boss level with the "BossLevel" marker, the freeze icon and the freeze button carrying Freeze. Another runs the first frame and presses the start button. A third finishes a fade. The late-boss tests and the earlier boss tests both carry identical boss-level setup. These copies can drift apart. I want the setup defined once and shared by every test class, so boss scenes and level starts are built the same way everywhere.

In LateBossFinalTests, BossLevel(int) opens the scene by build index and creates the "BossLevel" marker object. It builds the level without waves, adds the FreezeIcon image and a FreezeButton with Freeze attached, and stores the result in the level field. Begin() runs one engine frame and calls level.panel.LevelStart(). BossTests has nearly the same BossLevel and Begin, except that it also keeps the Freeze and adds clouds, an attack manager and a launcher. WeaponTests, LevelTests, EnemyTests and TutorialChallengeTests repeat the frame-then-LevelStart pair, or the fade-over steps, inline or as private helpers.

I'm moving these into protected static helpers on EngineTest: BossLevel(int) returning the Level, Begin(Level) and FadeOver(Level). Making them static and passing the level in, rather than relying on a level field in each class, lets them work in tests that keep the level in a local variable, as EnemyTests and LevelTests do. Because of that, this class now assigns the returned Level to its own field and passes that field to Begin explicitly. BossTests needs its Freeze reference back, so its richer setup becomes LauncherLevel, which calls the shared BossLevel and then looks the Freeze up with FindObjectOfType. The shared BossLevel names the UI types in full (UnityEngine.UI.Image and Button), probably because the base file does not import that namespace.

Behaviour should not change. FourthBoss and FifthBoss still build their bosses between creating the level and starting it, so the start frame still sees every boss component, exactly as before. The existing boss tests are the check: they should pass unchanged.